Under Mono, the communications handler opens serial ports but never receives anything on them. Bytes written by the device sit in the port, and no message ever reaches the handler, including in serial sniffer mode. UDP reception does not start at all either, so datagrams sent to the simulator never arrive. On the .NET Framework both work. The simulator is expected to run under Mono, for example on Linux with pseudo-terminal serial links and loopback UDP peers, so receiving over serial and UDP needs to work there as it does on Windows.

The handler today relies on two runtime features. For serial, Serial_DataReceived is wired to SerialPort.DataReceived. That handler reads what is waiting and passes the packet to ProcessForMessageDetection. For UDP, OpenCommunications posts one BeginReceiveMessageFrom on mUDP_Client.Client. UDP_Receive ends it with EndReceiveMessageFrom so that packetInformation gives the destination address, which could be a multicast or broadcast address. It then posts the next receive itself, so the loop stays in order until the socket closes.

Under Mono neither path runs. Mono never raises SerialPort.DataReceived, so Serial_DataReceived is never called and serial input goes nowhere. Mono also lacks Socket.BeginReceiveMessageFrom, so the first receive for UDP cannot be posted and the loop never starts. The fix has to be a runtime choice: keep the .NET behaviour as it is and add a fallback only where it is needed. I'll detect Mono once, in a static readonly flag, by checking whether Type.GetType("Mono.Runtime") returns non-null.

For serial under Mono, after mSerialPort_Primary.Open() succeeds I'll start a background thread. It loops while the port is open, calls Serial_DataReceived(port, null) whenever BytesToRead is above zero, and sleeps 10 ms between checks. Calling the existing handler rather than copying its logic keeps message detection the same on both runtimes. The thread captures the port in a local so it does not read a field that may be replaced later. Closing the port can make BytesToRead or the read throw. I'll catch IOException and InvalidOperationException and end the thread quietly. It is a background thread, so it won't keep the process alive. A polling loop is less elegant than the event, but Mono gives nothing to wait on. Whether the second port in sniffer mode is opened through this same branch or elsewhere still needs a look, because the sniffer form test expects both ports to deliver data.

For UDP, both the initial post in OpenCommunications and the repost in UDP_Receive go through one helper. Under Mono it calls BeginReceiveFrom; otherwise it calls BeginReceiveMessageFrom. UDP_Receive has to end the receive with the matching call, EndReceiveFrom or EndReceiveMessageFrom. With EndReceiveFrom there is no packetInformation, so it starts out as default. Under Mono I'll report the socket's local endpoint address as both DestinationIP and LocalAdapterIP instead of calling UDP_AdapterAddress. That is weaker: a multicast or broadcast datagram will show the bound address, probably the wildcard, rather than its real destination. I'll note this in the comment. DestinationPort already comes from the local endpoint, so I'll read LocalEndPoint once and use it for both fields.

The ordering guarantee stays the same. The next receive is still posted only after the datagram is handled, and an exception still skips it. The ObjectDisposedException path on close is unchanged.

Tests should check real two-way traffic, not just opening. The serial test uses a socat pseudo-terminal pair, which I'll move into a shared helper. The device writes "OK\r" and the test expects it as a message, then checks that "AT" sent by the handler arrives with its terminator. A UDP test sends "HI\r" from a loopback UdpClient peer and expects it as a message. It then sends "YO" back and checks that it arrives from the handler's port. A form-level sniffer test with two pty pairs should show text from both ports in the output window.